Dated stock availability rows come out wrong when there are three or more of them. The cumulative stock grows too fast; rows of 10, 5 and 3 give 28 instead of 18 on the last row. Rows can also come back in no fixed date order. Each row should carry the correct running total in date order.

The query groups open positions by warehouse transport time, so one article can yield several dated stock rows. The loop builds a running total by adding `res.Sum(a => a.AvailableBestand)` to each new row. The rows already in `res` probably already hold cumulative values, since the comment says the second row gives 15. Summing all of them therefore counts earlier rows more than once. With 10, 5 and 3 the third row becomes 3 + 10 + 15. The only number needed is the previous row's running total, so I take the last element with `res.Skip(res.Count - 1)` instead of the whole sum. When `res` is empty, that is a skip of minus one over an empty list, which sums to 0, so the first row still gets nothing added. The first row also never sets `LastWirkungBestand`, because that only happens when `value > 0`.

A running total only makes sense in date order, and the SQL has no ORDER BY. I add `order by Datum` after the GROUP BY. This probably relies on SQL Server accepting the select alias. It also needs a look whether one result set can hold several articles or variants, because then the total would mix them. A test should use three or more rows in unsorted dates and check that the cumulative values come out as 10, 15 and 18. It should also check that `LastWirkungBestand` is set only once the running total before the row is positive.